Three things on the boosts and store screens don't behave as players are told. The Ultra Boost popup never shows on its own when the boost screen opens. Its chance of appearing never grows between visits, and claiming one does not make the next offer certain. After a paid coin pack, the store screen stays locked until its timeout runs out. The limited special offer pays a regular pack's coins instead of the 50,000 its dialog promises. Players should get the popup the saved chances say they should, keep using the store, and receive what the offer shows.

When the boost screen's panel transition finishes, BoostManager.TransitionCompleteDelegate runs, and right now its body is empty. So opening the boost screen never asks the active ultra boost calculator whether it can appear. Nothing raises the appearance chance on a miss, and nothing saves the popup data afterwards. The existing test gets around this: it seeds "currentuberboostprice" and presses claim on a popup that was never actually shown. That is why it passes. I want the delegate to show the uber boost panel when canAppear() allows it, and otherwise call incrementAppearancePossibility(). In both cases it should call pushData(), so the chance survives the next visit. Doing this in the transition callback, rather than in Awake, means every visit is judged once and only after the screen is really in place.

The test should exercise this through real visits. I'll seed "PlayerData-uberBoostPopupData" with a chain-bomb chance of 1, then keep leaving to the main menu and pushing the boost screen until the popup sits at localPosition.y == 0. Before each retry the saved chance should read 8, then 15, rising by 7 each time. I'll cap it at 106 so a broken increment fails the test instead of looping forever. After the claim it should check four things: coins drop by 15,000, the popup moves away, both activeUberBomb and ultraBoostActive are set, and the active boost text reads "Cocoa La Bomba is active!". On the next visit the popup should be present immediately at the 12,000 price. It should not be affordable, "getCoins" should open the IAP screen, and after popping that panel, "pass" should hide the popup and reset "currentuberboostprice" to 0. To keep this readable I'll pull pushing the boost screen out of EquipScreen into its own helper, plus a small one that reads the saved chain-bomb chance.

The affordability check above depends on the first-launch 20,000 coins already existing when the screens wake. In the scene builder, the flow manager and main menu manager are currently created after the UI and panels. I'll create them first. The flow manager's OnEnable should take the saved default flow before the main menu manager's Awake decides the flow. That Awake grants the first-time coins, which the screens' Awake then reads. I'll leave a comment there, because the ordering is easy to undo by accident.

In StoreManager.DoPurchaseReward, the reward is always looked up by the short form of the product id. The special offer is bought under its own long sku, so it resolves to an ordinary pack and pays that pack's bounty, probably the smaller one. I'll check the incoming id against the sku of the "store_offer" remote properties. If they match, I'll pay that entry's bounty; otherwise I'll keep the short-sku lookup for packs. Comparing against the configured offer sku is more direct than changing how short skus are derived, which the packs still rely on.

The same method never unlocks the store after a completed purchase, so the screen probably stays locked until its 25-second timeout deals with it. I'll call UnlockScreen() once the coins are saved. The store test should buy two packs in a row, expecting +75,000 and then +20,000. It should then run the engine 30 seconds and confirm the current panel is still "IAP Screen".

For the special offer test, I'll assert the dialog text reads "50,000 coins for only $0.99!", buy through it, and expect exactly 20,000 + 50,000 coins. It should still confirm afterwards that no second offer is available right away.